The CO2 graph series assembler still refers to the CO2 event-29 parsing helper by its old unqualified name. That helper now sits under the shared gas utilities, so the graph module no longer builds. The CO2 line must compile again and behave exactly as before.

Today the assembler handles any record with non-null RawBytes. It calls Co2Event29.IsCo2Reading and returns early for non-CO2 events. Otherwise it calls Co2Event29.ParseCo2ReadingPpMx10 and converts the value with GasUtil.GetCo2Mbar at _lastKnownDepth. It then raises MaxValue if the new CurrentValue is larger. Since the helper is probably nested under GasUtil now, the bare Co2Event29 name no longer resolves. I could add a using alias or a using static. Qualifying both calls as GasUtil.Co2Event29 is clearer, because the file already reaches GasUtil.GetCo2Mbar the same way and the reader can see where the parsing lives.

Only name resolution changes. The early return, the depth used for conversion and the max tracking stay as they are. Sibling assemblers need matching fixes, where extension calls like IsAIEnabled and DepthUnitsAreMetric become static utility calls. A test should feed a depth sample followed by a raw CO2 event and check CurrentValue and MaxValue. It should also check that a raw non-CO2 event leaves the sample data untouched.